Resetting progress does nothing for players who have an online account. The reset entry points in the accounts behaviour are empty, so the server keeps the old progress. It can come back on the next sync or on another device. When a player with an account resets progress, the accounts server should be told as well. The accounts code should also read its enable switch and address from the renamed online options fields.

Today `ServerResetProgress` and the private `ResetProgress` in `NorvitiaAccountsBehavior` have empty bodies. A reset therefore never reaches the accounts server, and the server-side progress and saves stay as they were. Requests already go out through `SendRequest`, which takes a `NorvitiaCommon.RequestType`, and that enum has a `ResetProgress` value. So I fill in `ServerResetProgress` to send that request type with an empty data string, only when `hasAccount` is true. A device with no account has nothing on the server to clear. I make the private `ResetProgress` delegate to it instead of duplicating the call. `SendRequest` already returns early when accounts are disabled, so the disabled case needs no extra guard here.

The accounts switch and address now come from `krxAccEnabled` and `krxAccAddress` on `OnlineOptions` instead of the `torvadex` names. `Start` reads the address, and `Init` and `SendRequest` read the switch. The existing fallback URL in `Start` still applies when the option string is not valid. The `OnlineOptions` parsing probably needs a look so those fields are filled from the options text. A test should pin down three things. A reset with an account sends exactly one ResetProgress request. A reset without an account sends none. With accounts disabled, nothing goes out.